The property-saving code for pb objects and several other classes are cluttered with redundant casts: an extra int cast before an enum cast, int casts on enums compared against 0, and a cast on a null branch. Remove them to make the code easier to read, without changing behaviour.

When the properties are written back, Propiedad.Tipo is set by casting TipoPb_Object.value to int and then to TipoPbObject. TipoPb_Object is probably a dropdown whose value is already an int, which would make the inner cast redundant. I need to confirm that type first. If value were not an int, dropping the int cast could change how the number is converted. The outer cast to TipoPbObject has to stay, because C# has no implicit conversion from int to an enum. So I keep only the single explicit cast.

The same cleanup applies in the other files. Comparisons like (int)Estado != 0 or (int)Grupo == 0 can compare the enum directly, because the constant literal 0 converts implicitly to any enum type. The null branch in the AssetMesh Collider getter can drop its List cast, since the other branch already gives the conditional its type. None of this should change any result. A test should check that every dropdown entry still produces the same Propiedad.Tipo as before, and that the 0-valued enum checks still take the same branches.